The slot and technician gRPC endpoints are stubs today. They accept calls and return empty responses, and nothing is ever stored. Admins need to create, update, list and delete facility slots and technicians, along with technician documents, and need slot availability to actually reflect existing bookings for a date.

SlotService and TechnicianService throw away the AppDbContext they receive and return blank messages. The reason is that AppDbContext has no sets for slots, technicians or technician documents, so the services have nothing to query. I add DbSet<Slot>, DbSet<Technician> and DbSet<TechnicianDocument> to the context and import RMS.GrpcService.Entities, where the Technician entity lives. Technician holds a Documents list, so documents are a separate set rather than a column. The services then keep _db and use it.

The availability query depends on Slots existing as a set. It subtracts bookings for the facility and date that are not deleted, rejected or cancelled. This has to join against FacilityBookings in the same context, which is why the sets belong here. Mapping configuration in OnModelCreating and any migration probably still need a look. Tests should pin down a few things: slots are scoped to their facility, a deleted slot disappears from listings, a rejected booking frees its slot, a different date returns every slot, and an unparseable date returns an empty list.